The generated DocumentUploaderControllerGenerated base class, like several other generated controller bases, is spread over multiple source files. Each file declares it as a standalone class, so the pieces cannot combine into one type. They need to merge so the project builds again.

Right now this file declares DocumentUploaderControllerGenerated as a plain abstract class deriving from AlneDexMVCControllerBase<DocumentUploaderModel>. Other files declare the same name in the same namespace, so the compiler sees duplicate types. The fix is to mark every declaration of the class partial. The other files also need this, along with the other generated bases such as DocumentEditControllerGenerated and the derived DocumentUploaderController. I prefer that to folding everything into one file, because these files are regenerated and overwritten.

Once the parts merge, any member declared in two of them becomes a duplicate. In this file that means the protected _frmMainForm…FdsUploadTblMultiSignature table field. Another part probably declares it too, which I still need to confirm. I'll drop it here and keep the sibling row field. The same check applies to pdfCA in DocumentUploaderController. The main test is that the project compiles. The upload view should also still find that signature table field, whichever part declares it.